The kitchen room script has a misspelled private field that guards against handling the back button more than once. This sort of typo makes the code harder to read and search. It should be spelled correctly, with no change in how back presses are handled.

In kitchenRoomScript, a private bool named isPorcessingBack guards BackIsPressed. The first call sees it false and sets it true. If eatenFood is above zero, the call then fires the "readAfterEatDuaa" trigger on the Animator. The flag probably exists so a repeated back press does not restart that sequence. The only fault is the transposed letters in the name, which makes the field easy to miss when searching for "Processing". I am renaming it to isProcessingBack everywhere it appears, which is the declaration, the check and the assignment. I am doing this alongside similar cleanups elsewhere in the project, such as fixing a misspelled local in the balloons script.

The field is private and not serialized, so the rename cannot break Inspector data or callers in other classes. I will still search the rest of the class for any other use of the old name. Behavior stays identical, so no new test is needed. A check that a second back press does not fire the trigger again would still hold.